The backing fields in our view-model classes have vague or misspelled names that do not match the properties they serve. `_back` and `_brush` sit behind `BackColor` and `TextColor`, `_bakOpacity` sits behind `BackOpacity`, and a local in `VisibilityJudge` is called `ret`. This makes the code harder to read and search. The names should say what each value holds, and nothing should behave differently.

Two view-model classes in InstUI.ViewModel, one of them `Step`, keep the brushes behind `BackColor` and `TextColor` in fields named `_back` and `_brush`. `_brush` says nothing about which of the two it is, and it stands beside `_back` with no parallel in the name. `Step` also has `_bakOpacity` behind `BackOpacity`, which reads as a typo. I will give each field the name of its property: `_backColor`, `_textColor`, `_backOpacity`. In `VisibilityJudge`, the local `ret` becomes `visible`, because it holds exactly whether `Visibility` equals `Visibility.Visible`.

This is a rename only. The initial brushes stay the same (transparent background, the 85/142/220 text color in one class, white in `Step`). The `RaisePropertyChanged` strings stay the same, so the XAML bindings are not affected. I could also simplify `VisibilityJudge` to return the comparison directly, but I keep its structure so the change stays a pure rename. These are private fields, so outside code should not refer to them. I still need to check for uses elsewhere in each class and in reflection or serialization. A build passing and the existing UI behaving as before is the right check.